The complex diagonal matrix class validates dimensions in several different ways. The constructor calls the generic Vector.GetLength on a ComplexVector. The multiply and vector-product routines call a helper in BL.Algorithms whose name is misspelled (CheckMultiplicationPredconditions). Solve throws a vague Exceptions.DimensionMismatch. Sibling complex matrix classes are moving to one consistent way of checking product dimensions and reporting row or column mismatches. This class should match them, so callers get the same exception types and messages whichever complex matrix they use, and the class stops depending on the old helpers.

At present ComplexDiagonalMatrix reaches outside its own hierarchy for validation. Its constructor sizes the base from Vector.GetLength(values), even though the argument is a ComplexVector. AddProductToVector and both matrix-product paths go through BL.Algorithms.LinearOperator.CheckMultiplicationPredconditions: the static one that multiplies a matrix by a diagonal, and the instance one with transposeA and transposeB. Solve for a matrix right-hand side throws Exceptions.DimensionMismatch("rightHandSide") when the row counts differ. The other complex matrix classes are switching to CheckProductDimensions for products and to ThrowHelper.RowCountMismatch or ColumnCountMismatch for shape errors. Leaving this class on the old helpers keeps the inconsistency and keeps it tied to code that is being phased out.

I will swap each call for its counterpart and keep the argument order unchanged. The vector product becomes CheckProductDimensions(vector, trans, resultVector). The matrix products become CheckProductDimensions(left, transA, right, transB). In the static path the left operand is the passed matrix and the right is diagonalMatrix, both with TransposeOperation.None. Solve's row-count check becomes ThrowHelper.RowCountMismatch, because that is exactly the condition it tests. The constructor uses ComplexVector.GetLength. I assume that, like the old call, it tolerates null so the base call does not throw before the explicit ArgumentNullException check. I still need to confirm that. I keep the call sites rather than inlining checks, because the sibling classes rely on the shared helper.

Tests should cover several cases. A null values argument should still raise ArgumentNullException. A mismatched result vector or operand in each product path should throw a dimension exception, with the same behaviour for transposed operations. Solve with a wrong row count should throw, a non-square matrix should still throw MatrixNotSquareException, and a singular matrix should still throw MatrixSingularException. Valid products should give unchanged results.